The summary page helper, GetSummaryPage, uses enum member names that no longer match the folder manager's current API: FolderItemType.MailItem and FolderPermanencyType.MainFolder. Code across the web mail pages is being brought in line with that API so the project builds again. The summary page should keep showing the same mail folder table, total space used and total mail count, but through the current FolderItemType and FolderPermanencyType names.

GetSummaryPage asks the account for folder names with FolderItemType.MailItem and FolderPermanencyType.MainFolder. It then passes MailItem to GetSizeInBytes and to GetItemsCount for the total space and total mail rows. Other pages already call GetFolderNames with FolderItemType.Mail and Contact, and with FolderPermanencyType.Both, while the contact and default pages drop Connected, MailFolder and ContactFolder. So the old member names here probably no longer exist, and this file will not compile as it stands. For item type the mapping is direct: MailItem becomes Mail, used in all three calls.

Permanency takes more thought. Both is the obvious choice because the other pages use it, but the summary table was meant to cover the main, built-in mail folders, not user-created ones. Both would change what the table lists. I take Permanent as the counterpart of MainFolder, though it is worth checking in the folder manager that Permanent really means the same set. The size and count calls take only the item type, so their results should stay the same. I leave the HTML building alone. Other callers of the old names still need a search. A test should check that the summary lists only permanent mail folders and that the totals match the account's mail items.